The level mapping from SystemKeyRotation to WebConfigMigrationHelper still uses the old level names Warn, Success and Failure. The level enums have moved to Debug, Info, Warning, Error, Critical and Verbose, so this mapping no longer matches them and needs updating. That way each key-rotation message keeps its severity in the migration log and does not drop to Info.

Right now the switch maps SystemKeyRotation.Level values one-to-one onto WebConfigMigrationHelper.Level: Debug, Info, Warn, Error, Success and Failure, with a discard arm that falls back to Info. The level sets across the services are being aligned on Warning, Critical and Verbose. The ListBoxLog conversion elsewhere is moving from a renamed Action arm to Critical-to-Critical. So the Warn, Success and Failure arms here refer to names the enums no longer use. The fix is to keep the mapping strictly same-name: Warning to Warning, Critical to Critical, Verbose to Verbose. Debug, Info and Error stay as they are.

I keep the fallback to Info rather than throwing, which matches the other converter's comment. I want to avoid folding Success or Failure into new levels by meaning here. That remapping belongs wherever those values were produced, and those call sites probably need a look. A test should check that every SystemKeyRotation.Level value lands on the level with the same name. It should also check that an undefined value still yields Info.